Triggered external tasks tied to session lock, unlock and disconnect triggers never run. The agent does not recognise these triggers as enabled for the type it is handling. An enabled lock trigger should start its tasks in the user's session, the same way reconnect triggers already do.

IsStartChgPswTriggerEvent treats a trigger as matching when State is 1 and the value pulled from ExtendableData under the JSON key "TriggerType" equals _type. That key looks wrong. The trigger data probably stores its built-in type under "BuiltInTrigger", and the updated test data writes it that way. So the lookup never finds a matching value, and no trigger counts as enabled for this helper's type. The fix is to read "BuiltInTrigger" and update the doc comment to match. I keep the State check as it is. I am not adding a fallback to "TriggerType", because nothing indicates that key is ever written.

This alone does not deliver the lock case end to end. On the UI agent side, SessionDisconnect, SessionLock and SessionUnlock need to map to execution contexts, and DoAsyncSafeRefresh needs to send those contexts down the triggered-task path. Otherwise they still get logged as invalid and dropped. The existing helper test has to build ExtendableData with the new key. I also want tests that pin down two things: a lock reaches the callback of the agent registered for the session, and a lock event produces the lock-context triggered-task log.